In the recap window, clicking a band chip while the LOKAL SAYA box has focus goes wrong. Leaving the box recounts the recap, and that rebuilds the chip strip in the middle of the chip's own click. The click should still filter the QSO list to that band and update the DAFTAR QSO heading.

Right now IsiChip empties the FlowLayoutPanel by calling Dispose on each old chip until Controls is empty. That is fine when the recount starts from outside. But if LOKAL SAYA has focus and the user presses a band chip, focus moves and Leave fires, and Leave recounts. IsiChip then disposes the very button whose mouse message is still being handled. Its handle is gone, so the click never finishes, and the grid and the "DAFTAR QSO" label stay as they were.

The fix is to delay disposal by one recount. I detach the current chips with Controls.Clear and park them in f.Tag as a Control array. At the start of the next IsiChip call I dispose whatever was parked. A live chip leaves the strip but is not destroyed under its own click. When the Tag is still empty, the null-coalescing fallback handles it. Parked chips are probably cleaned up on form close only if the panel's Tag is handled, so that needs a look.

For the test, I give JA1AA band 20M. I focus the TextBox, then drive WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc on the "20M  1" chip. The grid should then hold only JA1AA, and the label should start with "DAFTAR QSO  -  Band 20M: 1 QSO".